Cookies rebuilt from saved data in the CookingPt2 scene come back looking like plain dough: their frosting and ingredient pieces stay hidden even when the save says they should show. Saved cookies need to reappear as they were made, while a freshly created cookie should still start plain.

The test scaffold in namespace Host builds a cookie from a back sprite, a Frosting sprite and one child object per ingredient group, each holding three small sprites. At build time it disables the renderers of Frosting and of every ingredient piece. So "cookie starts plain" is decided while the object is being built. That is probably the point where the restore code can no longer change anything: a cookie rebuilt from the store keeps its Frosting and Nails1 hidden even when the saved data says they show.

I want the hiding to belong to the cookie's own startup, so I'm moving it into CookingCookie.Awake, which already runs when a new cookie begins cooking. I'm dropping the renderer.enabled = false calls from the builder so it just lays out the visible sprites. Awake looks groups up by name and skips any that are missing, so the builder's Groups list doesn't have to match its own list. The new test loads two saved cookies. It pins that Nails1 and Frosting are visible, that Nails0 stays hidden, that the colour and scale come back, and that removing a cookie leaves the other one.